In the debit-note controller, the two lambdas that call the SRI reception and authorization test methods each store the awaited result in a throwaway local only to return it on the next line. Tidy these so the intent reads directly, with no change in behaviour.

Both blocks wrap an async call in Task.Run and then block with GetAwaiter().GetResult(). One calls facturacionNdClass.RecepcionPruebaAsync(IdNotaDebitoCabecera) and assigns the result to respuestaRecepcion. The other calls AutorizacionPrueba(autorizacionDto) and assigns it to respuestaAutorizacionSri. Inside each lambda, the awaited value goes into a local called respuesta, which is returned straight away. That local adds nothing. I am returning the awaited expression directly. The lambda's inferred return type, the blocking pattern and exception propagation all stay the same.

I am deliberately not touching the sync-over-async pattern itself. I am also leaving the GenerarPdfAsync call that follows as it is. Making the action async would be a larger change that callers and routing would have to absorb, and it is out of scope for a readability cleanup. No other code depends on the removed locals, since they are scoped to the lambdas. Existing tests of the reception and authorization path should pass unchanged. A test only needs to confirm that the returned responses still flow into respuestaRecepcion and respuestaAutorizacionSri.